The kernel-backed tests for subtraction and union each wire up the application in the same long-winded way. They reach into private fields of `Application` by reflection, swap in a fresh kernel and a scripted screen, run the body inside `StandIn.Run`, and restore the old values in a `finally`. Every new kernel test has to copy that scaffolding, and if the private field names change, each copy breaks silently at runtime. I want one shared way to start a test against the real kernel and a scripted screen. The test bodies and their assertions should stay exactly as they are.

Right now `CylinderMinusCubeIsBuiltByTheKernel` looks up `_modelingKernel` and `_userInterface` on `Application` with `BindingFlags.NonPublic | BindingFlags.Instance` and saves their current values. It then sets a new `ModelingKernel` and `screen.GetTransparentProxy()` in their place. The actual test runs inside `StandIn.Run`, and a `finally` loop writes the saved values back. `UnionOfTwoCubesIsBuiltByTheKernel` repeats this setup line for line. Only the bodies differ: they create a project, drive the modeling menu, step the dialog to completion, and check the shapes the kernel produced.

The real problem is duplication of fragile setup. The field names are plain strings, so a rename in `Application` fails only when the test runs. Each copy also has to get the restore right. That matters because `Application.Instance` is shared, and a leaked kernel or screen proxy would leak into other tests.

I plan to move the whole sequence into a static entry point on the test `Screen`, which I expect to call `Screen.Start`. It will create the screen, install it and a fresh `ModelingKernel` into the application, run the callback under `StandIn.Run`, and restore the previous values. The callback receives both the application and the screen. These two tests only use the screen, but passing both keeps the signature useful for later tests without another overload. I considered a plain helper method or a disposable scope in the test class. Putting it on `Screen` fits better, because the screen is the thing being installed as the user interface, and every kernel test already needs it for `Dialogs.Peek()` and `Step`. The reflection then lives in one place, and if the application later gains a proper test hook, only that one place changes.

The important edge case is failure. An assertion thrown inside the callback must still restore both fields, so the restore has to sit in a `finally` around the `StandIn.Run` call, as it does today. Exceptions must also propagate unchanged so xUnit reports the real assertion. The order stays the same as now: capture the old values first, then install the new ones, so a failure partway through installation does not restore half-set state. Whether `StandIn.Run` itself needs anything else from the application still needs a look, but today it runs after both fields are set, and I will keep that order.

Both test files then drop their `System.Reflection` and `Ixbera.Interop.Geometry` usings. Those were there only for the reflection and for constructing `ModelingKernel`. The `Cascade` namespace stays, because `DesignShape` still comes from there. The bodies lose one level of nesting but are otherwise unchanged. That includes the calls that drive the dialog: `Assert.IsType<DialogTask>(screen.Dialogs.Peek())` and the `screen.Step` loop that runs until `!dialog.Active`. Other tests may set up the application the same way and could move over too, but I have not checked them yet.

The existing assertions are what should pin the behaviour down. The cylinder-minus-cube test should still read back "SubtractionBuilder operands=2" and bounds from (-10, -10, -15) to (10, 10, 15). The union test should still see "UnionBuilder operands=2", with its shape equal to the builder's shape. If both still pass, the helper installs the real kernel and the scripted screen correctly. I would also like a check that `Application` holds its original kernel and user interface after `Screen.Start` returns, including when the callback throws, so the restore is tested directly and not just assumed.